Several instrument entries in the Ex compliance enum show the wrong label to users. PDT reads "Pressure Transmitter", the same as PT. LSH and TSH read "High High", the same as LSHH and TSHH. In a dropdown the only thing that tells these entries apart is the prefix, so people can easily pick the wrong device type on a compliance record. Each entry's description should state what the device actually is: a pressure differential transmitter, a level switch high, and a temperature switch high.

Today the PDT member carries Description and Display text "PDT - Pressure Transmitter". LSH carries "LSH - Level Switch High High" and TSH carries "TSH - Temperature Switch High High". Summary comments were placed on these members to explain the clash, two of them noting that only the prefix separates them from PT or LSHH. That treats a wrong label as something to document. These are plainly copy-paste slips. The neighbouring PDIT reads "Pressure Differential Indicating Transmitter". LSHH and TSHH already own the "High High" wording. LSL and LSLL show the single-versus-double pattern the high switches should follow.

I'll correct the text instead of keeping the comments. PDT becomes "Pressure Differential Transmitter", LSH becomes "Level Switch High" and TSH becomes "Temperature Switch High". I'll update both the Description and the Display attributes together, because they have to match, and I'll drop the comments because they would be stale. The enum member names and the Order values (53, 60, 64) stay the same. Only the human-readable strings change, so stored values should be unaffected. Anything that matches on description text could break, and that still needs a look. The same kind of slip exists in the protection-marking enum, where tD cites IEC 60079-11 and 60079-25 instead of 60079-31. I'll correct that along with these.

A test should read the Description and Display attributes for PDT, LSH and TSH and assert the new strings. It should also check that, within this enum, no two members share the same label text once the leading prefix is removed, so that duplicates like these can't come back.